The location-handling code (coordinates, point lists and tile locations) is named under an ELVIRIA prefix, while the axis-aligned box type used for KML export carries an AGN prefix. The two families have their prefixes swapped relative to how the rest of the project expects to refer to them. Every caller should reference the location types and the box type under their intended prefixes, so the project builds against the renamed libraries and names stay consistent. Behaviour of coordinate parsing, tile computation and KML export must stay exactly as it is.

Right now this file builds its bounding corners with ELVIRIA_Location_Zenreza.Coordinates. It parses degree, minute and second strings with the invariant culture and feeds each Coordinates object a hemisphere tag and a "latitude" or "longitude" label. It then pairs the Decimal values into QuareLor.PointD corners. The KML export helper Get_ListPlacemark_from_AGNobject takes a list of ELVIRIA_Location_Zenreza.ELVIRIA_location and walks GetListPoints_poly(), a list of Point_coordonnees, to build Kml_point entries from each point's Longitude.Decimal and Latitude.Decimal. The method name already says "AGNobject" while its parameter type says ELVIRIA, which shows the mismatch.

The need is a naming realignment. The location namespace is meant to be AGN_Location_Zenreza with the class AGN_location. The box type used in Get_ListPlacemark_from_AGN_AABBOXD and Create_KML_map_from_BGL is meant to be ELVIRIA_AABBoxD rather than AGN_AABBoxD. Once the library itself is renamed, any reference to the old names stops compiling, so every consumer has to move at the same time.

I am doing a straight rename of type and namespace references and leaving logic alone. I could add a using alias or keep a forwarding type under the old name. That would hide the inconsistency rather than fix it, and the explicit fully-qualified style in this file makes a direct swap simple. I keep the qualified form here instead of adding a using directive, so the file reads as before. The local loop variable ELVIRIA_obj keeps its name. It is only an identifier and does not affect compilation, although renaming it later would tidy things. The member names stay the same: Decimal, GetListPoints_poly, Longitude, Latitude, numDalletostring, GetCentre_latitude and GetCentre_longitude. That assumes the renamed library keeps those members, which I still need to confirm.

Beyond this file, I need to update every using directive from ELVIRIA_Location_Zenreza to AGN_Location_Zenreza. That covers the tile-listing methods in QuareLor, the key-navigation handler that steps a location by cote_Lat and cote_Long, the dalle-number loops, and the small form files. Alongside that, I need to swap AGN_AABBoxD for ELVIRIA_AABBoxD in the KML map code. Other references, such as ELVIRIA_Autogen_v1 and ELVIRIA_zenreza_tif_maker, are separate libraries and stay as they are. I should search the whole project for any leftover old identifiers, including designer files and string-based lookups, because a missed one is a compile error.

For tests, the key property is that nothing changes numerically. A test should build the four corner Coordinates from fixed inputs and check the resulting PointD values. It should also check that the placemark export produces the same Kml_point longitudes and latitudes for a known AGN_location polygon. Tile number strings from numDalletostring for a few fixed points should match the values produced before the rename. A clean build with no references to the old names confirms the rest.